The RPC client stubs give the local that holds each decoded reply a different name from one interface to the next. In the user-management proxy it is `_ret_retval`. Elsewhere it is `_ret_tmp`, `_retX` or `_ret_ptr`. These names also sit right next to the `_ret_` field they fill, which makes the stubs harder to read and to compare across interfaces. I want one plain, consistent name for that local in every sync and async method, with no change to behaviour. A uniform name makes the stubs easier to review side by side and keeps future diffs against them quiet.

In this proxy, each method follows the same shape. The synchronous form builds `_params`, calls `RpcCall`, builds a result object from `_result`, stores it in a local named `_ret_retval` and returns it. The async form does the same inside a `try` and hands the local to `rsp`, and any exception goes to `fail` in the catch. The affected methods are getInfo, setAccountPassword, updateAccountFull, getInfoAndPrivileges, setPreferences and getCapabilities. The name `_ret_retval` is a poor fit: it echoes both the `_ret_` field being assigned and the word "return value". Lines like `_ret_retval._ret_ = ...` read badly. The other interfaces have the same problem under different names, so the naming cannot be called consistent.

I'm going with the name `result`, applied the same way in every stub. Reusing one of the existing prefixed names would keep the clash with `_ret_`. Some files already use `_ret_` for the raw reply object, as in the firmware stub's synchronous methods, so a prefixed name is also easy to confuse with that. `result` is short and describes the thing. It differs from `_result`, the delegate parameter and the synchronous reply variable, by the leading underscore. Two names that close could be confused, but each is used consistently and the compiler tells them apart.

Before settling on it, I need to confirm there is no collision. `result` must not already be a parameter, local or field in any of these methods' scopes. In this file the names in play are `_params`, `_result`, `agent`, `rsp`, `fail`, `password`, `info`, `prefs`, `ex` and the lambda's `_value`, so it looks clear here. In the other files the names in scope include `_in_`, `_ret_`, `@params`, `_params_` and `_req_`, and those look clear too. Any unshown stub whose IDL method has an argument actually named `result` would break, though, so the remaining files still need a look before renaming there.

This is a rename and nothing more. Object initializers stay object initializers, and the two-step assign-then-`rsp` form in the async paths stays as it is. The list decoding in getInfoAndPrivileges, built eagerly through `new List<...>(Enumerable.Select(...))`, keeps its eager evaluation inside the try. That matters because the comments say element decode failures should reach `fail`. The `(int)` and `(LightJson.JsonObject)` casts and their throwing behaviour stay unchanged, and so does the comment about a null `info` throwing before the request is sent.

The same renaming has to happen across every generated proxy so the name really is uniform. That means the firmware stubs (`_ret_tmp`, including reboot and the factory-reset variants that return an empty result), the KVM manager async stubs (`_retX`), the event stubs (`_ret_ptr`) and any other interface stubs that use their own variant. If these stubs come out of a template, the template must change too, or the old names will return the next time the stubs are built. That still needs checking.

For testing, the existing behaviour should be pinned down rather than anything new. A sync call with a canned reply should return a result whose `_ret_` (or `info` and `privileges`) holds the decoded values. The async form should deliver the same object to `rsp`. A malformed reply, such as a non-object `_ret_` or a bad privilege element, should throw from the sync form and reach `fail` from the async form. An empty privileges array should give an empty list. Beyond that, a clean build of all the stubs is the main check that no rename collided or was missed.